Comments in the repeater are written to the page as raw HTML, so any markup a user typed is rendered instead of shown and can break the layout. They should look the way the editor shows a stored comment: line breaks kept, other tags dropped, text shown literally.

In `Repeater_Comment_ItemDataBound`, the stored `Comment` value goes straight into `commentContent.InnerHtml`. Whatever markup is in it gets interpreted. Switching to `InnerText` would be the obvious alternative, but it would show the `<br>` line breaks that comments rely on as literal text. So I first turn any `<br>`, `<br/>` or `<br />` into a newline, matching case-insensitively. Then I strip every remaining `<...>` tag. I decode entities before re-encoding so that a stored `&amp;` shows as `&` and is not double-escaped. Finally I put `<br>` back in place of the newlines.

A stray `<` with no closing `>` survives the tag strip, but the encode renders it as text. A `\r` from a `\r\n` stays in the output, which should be harmless. The editor's own display logic probably needs a look so the two stay consistent. A test should check that `a<br>b` shows on two lines, `<b>x</b>` shows `x`, `&amp;` shows `&`, and `a < b` appears literally.